A protocol made of several items reports a finished frame each time any single item finishes, not only when the whole sequence is done. Callers therefore see a frame end partway through and lose the channel early. A multi-item protocol should report frame completion only after its last item finishes.

When an item reports ProtocolControl.Finished, the protocol's byte handler advances iCurrentItem and wraps it back to 0 once it reaches itemsIn.Count. It then returns StreamControl.FrameOk no matter where it is in the sequence, and a comment even states that it does this for every finished item. With a byte match followed by a buffer, the match finishing on its byte yields FrameOk. The caller treats the frame as done and releases the channel while the buffer still expects its bytes. I'll return FrameOk only inside the wrap-around branch and otherwise break out of the switch. That way a mid-sequence finish falls through to the method's ordinary in-frame return, which I believe is FrameStart but still need to check.

I'm keeping the wrap-to-zero reset tied to the last item. I'm not adding a separate state flag, because the index already tells me where in the sequence we are. A single-item protocol still wraps and returns FrameOk on every finish, so its behaviour stays the same. The test builds a match on 10 followed by a two-byte buffer and feeds 10, 0x37, 0x76. It pins the result to FrameStart, FrameStart, FrameOk. The first FrameStart is the important one, because it is the step that returned FrameOk before.